Emulators whose game list is stored in a Microsoft Access (.mdb) database currently load nothing. Their configuration, system info and game list are never read, and the failure is silent. On Windows, these Access databases should be read just like the SQLite ones. On platforms without OLE DB, such as Mono, an .mdb file should be treated as if no database exists rather than failing.

Right now the loader builds the .mdb path under AppState.car's DATA\emulators folder and sets isAccess when FileUtil.bc finds the file. After that, every query is guarded by isSqlite only. For Access, configTable, systemInfoTable and gameTable all stay null. The next Rows access throws, and the empty catch swallows it, as the old comment says. So Access databases are detected but never queried. The fix is to add an else branch at each of the three query sites that runs the same query through Database.QueryOleDb with the same connectionString. That keeps the current structure and the per-site SQLite path unchanged, instead of rewriting the loader around a shared abstraction. The comment about the Configuration table needs updating, because the catch now covers a genuinely missing table, not an unqueried one.

OLE DB exists only on Windows, so I gate Access detection on Environment.OSVersion.Platform == PlatformID.Win32NT. Elsewhere isAccess stays false and the file is treated as absent, so the else branches are never reached with an Access connection there. Database.QueryOleDb and the Access connection string probably live in another file and still need checking. Tests should confirm three things: an .mdb on Windows yields configuration, system info and game rows; a missing Configuration table is still tolerated; and on non-Windows an .mdb is ignored without an exception.